In the diagnostics backup screen, asking for a restore while a backup is still being created (or running any two of restore, create and check together) wrongly clears the busy state of the operation already in progress. The screen then looks idle while work continues, and another operation can start on top of it. The second request should be turned away quietly, and the running operation should stay marked as working until it actually finishes.

Restore, create and check all guard themselves with the same pattern: take SyncLock, return if IsWorking is already set, otherwise set it. Each method then does its work inside a try. The guard itself sits inside that try, so the early return passes through the try's cleanup. Those blocks are not in front of me here, but the symptom fits their clearing IsWorking. If they do, a rejected second call resets the flag that belongs to the first call, which is still running. That is exactly the case where the flag matters most.

The narrowest fix is to move each lock-and-check block out in front of its try, in all three methods. A rejected call then returns before the try's cleanup is registered. Only a call that set IsWorking itself enters the try and clears it again. I'm not adding a separate "did I take ownership" variable, because moving the guard gives the same guarantee with less state. In restore and create the guard stays inside the using over caseContext, so an early return still disposes the context. In restore the refresh local can stay declared before the guard. The test should start CreateBackup and hold it open on an unanswered name prompt, then await RestoreSelectedBackup. It should assert that IsWorking is still true, then cancel the prompt, await the create, and assert that IsWorking is false.